The face-group type in the Photos provider stores its best face as a tuple whose elements have no names. Everyone who writes or reads it must remember the order of those elements, and that is easy to get wrong. The people-loading code also wants to read the asset by a name. Separately, a record's resource schema cannot be marked as possibly missing, even though some sources may have none.

Right now `Best` is a nullable `(long, long, double, double, double, bool)`. The doc comment warns that writers and readers must agree on the element order, because nothing else enforces it. The people-loading code in the other partial reads the best face through `best.Asset`, so the tuple needs named elements. I will name them Span, Asset, X, Y, Size and Key. Since the order matches the one used today, positional writers stay compatible, and readers get names the compiler checks. With names in place, the ordering caveat in the comment is no longer needed, but the remark that `Best` stays null until a face is recorded still holds, so I keep it. Wrapping the face in a small record would add a type for no real benefit.

I am also making `Resources` on the schema record a nullable `ResourceSchema?`. Every place that dereferences `Resources` then needs a null check, and I still have to look at each one. Tests should cover two things: `Best` round-trips through its named fields, so a face group resolves to the expected asset; and a schema without resources is handled and does not throw.